The property manager's System tab has a Fetch button that opens the component library. Nothing checks that picking a filter element there actually stores it as a system accessory of the drawing. A regression in this flow would go unnoticed until users lose accessories. We need coverage that the picked library item ends up among the drawing's system accessories.

The test class already drives the property manager through helpers. `Tabs()` switches tabs, `Click` presses buttons, and `CatalogueFixture.Answering` scripts the catalogue dialog. The System tab's row-picking behaviour has a test, but its Fetch path does not. I'll add a test that selects tab index 1 and clicks the second "Fetch" (index 1, passing True as the other helpers probably expect). Inside the scripted dialog it sets ComboCompType to "Filter Element", presses ButtSearch, selects the first row of DGVAll, then presses ButAdd and ButSave. Going through the dialog's real controls, rather than writing an accessory directly, tests the wiring users actually hit.

For the assertion, I read back through `SymbolProperty(oDoc).ReadSystemAccessory` into a fresh `HyDSystem`. That checks the persisted drawing data, not the form's state. `Assert.Single` confirms exactly one accessory was added. Its ModelCode must be "FE-10", which assumes the fixture catalogue's first filter-element row carries that code. I still need to confirm this against the catalogue fixture data.